Printed documents come out incomplete. On the handheld printer routes the last line of every file is never printed. On the direct serial port routes only every other line reaches the printer, and a file that ends without the "satirSonu" marker, or has an odd number of lines, stops printing with an error. On the paged printer route a partly filled last page is dropped, and a file shorter than one page fails outright. Every route should print every line of the file, in order, exactly once, and a short file or short last page should simply print.

In the two handheld paths, the Bluebird one and the one that calls yazici.PrintTextLine, the counter say starts at 1 and goes up once per line read, and the loop breaks when say equals satirSayisi. That break comes after satirSayisi - 1 lines, so a 10-line file prints only 9; the existing comment says so. satirSayisi is probably the file's line count, so I want the break to come only after that many lines. Changing the test to say > satirSayisi keeps the counter's meaning and the starting value of 1 that the rest of the loop relies on. Starting say at 0 would also work but would shift every other use of the counter. The same == test on sayac guards the PrintEngine1 loops in another file, and it needs the same change so that every route agrees.

The serial routes have a different cause. Each while condition calls oku.ReadLine() to test for the end, either against "satirSonu", with Contains("satirSonu"), or against null, and throws that line away. The body then calls ReadLine() again for the line it prints. Half the lines go into the test and are never printed. When the body's read hits the end of the file it gets null, and the Replace or soldanOkuSolaDayali call on it fails. A file with no marker, or an odd line count on the null-checked route, will therefore fail.

I will read each line once into satirlar in the loop condition and stop on null or on the marker, so the body works on exactly the line that was tested. The Replace("satirSonu", "") in the body then has nothing left to do for the Contains routes, because a line holding the marker never enters the body. I drop it there and on the first route too. One difference needs a check on that first route, because its stop test is exact equality. A line that contains the marker text without being exactly that line will now go to the printer with the text unchanged, where before the Replace removed it. I think templates write the marker on its own line, but I need to confirm that. I will keep streaming with the reader rather than loading the whole file, to stay close to the current flow and its Thread.Sleep pacing.

In the engine path, sayfaSayisi = satirlar.Count / height truncates, so 95 lines at height 40 give 2 pages, and the last 15 lines never print. The first-page loop runs to height regardless of satirlar.Count, so a file shorter than one page runs off the end of the list. The fix is to round up with (Count + height - 1) / height and to bound both the first-page loop and the per-page loop by satirlar.Count. The unfilled rows of a short page are then left blank. The prompt before each later page is still controlled by y < sayfaSayisi, so I need to check how y moves once the page count is rounded up.

The comments in this file describe the old line limits, the old marker handling and the integer page count, so I will rewrite them to match the new behaviour.

A test should feed a 10-line file through a handheld route and expect all 10 lines. On each serial route, a file with lines before "satirSonu" should print each of them once and in order, and nothing after the marker. The same file without a marker, and one with an odd line count on the null-checked route, should end cleanly. On the engine route, 95 lines at height 40 should give 3 pages, the last holding 15 lines, and a file shorter than height should print one page without error.